When the functions configuration file is malformed, Initialize throws a FormatException that names the file but drops the underlying parse error. Users then cannot see which line or element is wrong. The thrown error should carry the original parse failure so the problem can be found quickly.

Today Initialize asks the opened configuration for the "FunctionsConfiguration" section and silently swallows any ConfigurationException. It then relies on functionsConfig being null to throw a FormatException with only the file path in the message. The cause of the failure is lost. There is also a quieter problem: the catch never clears functionsConfig. If the field already holds a value from an earlier call, a parse failure would leave the stale value in place and no exception would be thrown at all.

I'll catch the exception into a local, explicitly null out functionsConfig in the catch, and pass the local as the inner exception of the existing FormatException. That keeps the exception type and message text unchanged for callers. I prefer this to letting the ConfigurationException propagate, which would change the exception type callers may already catch. When the config can't be opened, or GetSection returns null without throwing, the inner exception stays null, and that constructor accepts a null inner exception. Tests should check three things: a malformed file yields a FormatException whose InnerException is the ConfigurationException; a missing section yields one with a null InnerException; and a second Initialize call on a bad file throws even after a successful first load.